The text-filter matching code (plain criteria text, begins-with, ends-with, contains and does-not-contain) passes `Criteria.DefaultOperator.DefaultRight` as the default operator when parsing criteria strings. That name is unclear about what it means and no longer fits the criteria operator naming, which is being tidied up together with the `Equals`/`Equal` operator names and the explicit `Reference` conversions elsewhere. These call sites should state plainly that text without an explicit comparison prefix is matched for equality, including wildcards. Filter results must not change, and the project must keep building.

Four places in this file build a criteria string and call `criteria.Parse( context, text, … )`. The first is the general path, where other text is parsed as a criteria string so that comparison or wildcard text can match more than one value. The ends-with and begins-with helper adds a leading or trailing star to an escaped pattern. The contains helper wraps the value through `Criteria.BuildContainsWildcard`. The does-not-contain helper puts `<>` in front of that contains wildcard. All four pass `Criteria.DefaultOperator.DefaultRight` as the fallback operator. That fallback only applies when the string carries no operator of its own, and for these callers the intended meaning is equality, so I will pass `Criteria.DefaultOperator.Equals` to say that directly.

I am keeping the strings these callers build exactly as they are: the escaping through `Wildcard.EscapeWilcard`, the star placement, the contains wildcard and the `<>` prefix. The does-not-contain case still gets its negation from the explicit `<>`, so the default operator should not affect it. I am also not changing `IsEmptyMatched` or `IsMatched`. I still need to check the `DefaultOperator` definition and confirm that `Equals` there gives the same behaviour these callers had before. I should also look for any remaining `DefaultRight` references elsewhere that now need the same treatment.

Tests should cover each path. Plain text should still match exactly and still match wildcards. Text such as ">5" should still act as a comparison. Begins-with and ends-with should match when the value has literal `*` or `?` characters, which the escaping handles. Contains and does-not-contain should return opposite results for the same inputs. An empty criteria value should still give the same `isEmptyCriteria` result.